The welfare window's travel page (奇迹之旅) is an empty shell. It cannot show how many times the player has done each exchange, and it cannot send an exchange. Players should see each goods-for-goods exchange with its used/maximum count and be able to perform one from the page.

The network class already wraps many client requests as small methods. Each builds a colon-separated string that starts with RoleID and passes it to SendData with a command number. There is no wrapper for the journey exchanges, so the UI has nothing to call. The server-side command codes are 3004 for the query (QJZL_QUERY) and 3005 for a single exchange (QJZL_ITEM). I'll add two thin methods that follow the existing pattern. The query sends only RoleID. The exchange sends "RoleID:id", where id is the exchange entry's ID from the config. I'm not building anything more generic, because the rest of the file is a flat list of one method per command, and keeping to that keeps it easy to search.

The travel logic needs three changes. It should call the query when the UI finishes loading. It should rebuild its rows whenever the gain counts update. Each row's button should call the exchange. A new VO loads the config. The response handling that feeds the counts back still needs checking.

A test should cover the following. The row shows 0/3 at first and 1/3 after one exchange. The server moves the goods as expected. A second attempt with too few potions is refused with "没有足够的消耗物品", and the count stays at 1.